The save code in DoorSaveManager has a misspelled local, `persisteData`, in `Save()`, and a stray doubled semicolon in `LoadDoors()`. The matching setting-saver code also uses misleading names. These should be cleaned up so the save code reads clearly, with no change in behaviour.

`Save()` in DoorSaveManager builds a PersistData into a local named `persisteData`. It writes the door count under "number_of_doors", then one bool per door keyed by its index, and returns it. The name is a typo, so I'll rename it to `persistData` at every use in that method. In `LoadDoors()`, the early return has a trailing empty statement after `new List<bool>()`, which I'll drop. Neither edit changes the keys written, the loop bounds or the early-return condition.

The companion cleanup in SettingSaver renames `soundSetterSaver` to `soundSettingSaver`. It also renames the array `soundSaver` to `settingSavers`, since that array holds both the mouse-speed and sound savers. These are private fields, so other code is probably unaffected, but I'll grep to be sure. There's nothing new to test. The existing save/load round trip should behave exactly as before, and the project must still compile.